ExpressionDelegate.CreateInstance<T> only finds non-public instance constructors, so calling it for a type whose matching constructor is public fails instead of creating the object. It should create instances through either public or non-public constructors, so callers need not care about constructor visibility.

CreateInstance<T> goes through Assembly.CreateInstance with the type's FullName, ignoreCase false, and binding flags of Instance | NonPublic. Reflection treats that flag set literally, so a public constructor is never a candidate. When the constructor matching the runtime types of args is public, binding finds nothing. The summary even says it binds with non-public flags, which explains the behavior but isn't what callers want from a general factory helper. The fix is to add Public to the flags so both visibilities are searched. I'd rather do that than add a second public-only method or make callers choose flags. Rewriting it around Activator or a compiled expression would be a larger change than the bug needs.

One edge case: a type may have a public and a non-public constructor that both fit the args. The binder then has to pick between them, and it could find the match ambiguous. Types with one fitting constructor are unaffected. I'll also update the summary to say public or non-public. A test should create one type through a public constructor and one through a private constructor with arguments, and check the fields they set.